The repository code that maps data reader rows into the points-history and invited-user records wraps each string column in a redundant string conversion, even though the expression inside already produces a string or null. This makes the mapping noisy and harder to review, and suggests a type conversion that does not actually happen. The string fields (Description, Points, PointsBalance, Email, PointEarned, Status) should be mapped plainly and readably, with exactly the same results as today: the column's text when present, null when the column is DBNull.

In both reader loops each string property is set through Convert.ToString around a ternary. The ternary returns reader[...].ToString() when the value is not DBNull and null otherwise, so its type is already string. That means the string overload of Convert.ToString is chosen, and it returns its argument unchanged, including null. The wrapper adds nothing. It only makes the line longer and hints at a conversion that never occurs.

My plan is to drop the wrapper and assign the ternary directly for Description, Points and PointsBalance in the first mapping, and for Email, PointEarned and Status in the second. Behaviour stays the same: a present value still becomes its ToString() text, and DBNull still becomes null. Nothing changes in how the reader is used. The trailing comma after Status in the object initializer is legal C#, so it can stay. The non-string fields, UserId, Date, DateInvited and DateJoined, still go through Convert.ToInt32 and Convert.ToDateTime on a string that may be null. That is a real conversion with its own null handling and a separate question, so I am not touching it here. No other files depend on how these properties are filled.

A test should build rows where each of these string columns is DBNull and check that the property comes out null rather than an empty string. It should also check that a non-null value, including a numeric column such as Points, comes through as its ToString() text.